Several tests check what a create or check request sent to the fake backend by locking `Host.Player.Backend.Requests` and hunting for the last matching request themselves. The same boilerplate is repeated across test files and is easy to get subtly wrong. These checks should read as a single clear line instead.

Right now the rummy private-table test locks `Host.Player.Backend.Requests`. It then takes the last request whose path ends with "create_table" and asserts that its `no_of_players` form field is "6". The private-table test in another file and the state-check test repeat the same lock-find-read pattern for "create_table" and "check_state". The lock is needed because the backend probably appends to that list from another thread while the test reads it. Every copy has to remember to take it, and the lock scope drags braces and temporaries into otherwise flat test code.

I'll put a small helper next to `Shows` in the shared test class. It takes the lock, finds the last request whose path ends with the given suffix, and returns its form dictionary. Each test then asserts on that dictionary directly. Returning the form rather than the whole request is enough for every current caller. The suffix match and the "last request" choice stay exactly as they are now. If nothing matches, `Last` still throws, and that still fails the test. The assertions themselves do not change, so the existing tests pin down the behaviour.